When a serial device is plugged in or unplugged, the WMI watcher's callback runs on a worker thread and changes the port lists directly. Those lists are bound to the WPF UI, so changing them off the UI thread can throw or leave the view in a bad state. Device arrival and removal should update the bound lists safely on the UI thread.

Today `WMI_DeviceChanged` is invoked by the `ManagementEventWatcher` instances on a WMI worker thread. The existing doc comment already admits that the ObservableCollections are changed off the UI thread. After checking the event class name against `InstanceCreationEvent` or `InstanceDeletionEvent`, the callback calls `AddSerial(description)` or `RemoveSerial(match.Value)` straight from that worker thread. WPF collection views expect change notifications on the dispatcher thread, so this is the bug. I want to keep the detection and regex matching on the worker thread and move only the mutating calls onto the UI thread.

The project's `AppDispatcher` helper in `SoldeNia.Standard.Helpers` probably wraps the application dispatcher. I'll hold one instance as a readonly field and use it, rather than reaching for `Application.Current.Dispatcher` inside the communicator. That means adding a using for that namespace. A synchronous `Invoke` is the safer choice over an async begin-invoke: an add and a remove arriving close together stay in order, and the list is settled before the handler returns. I'll still need to confirm what `AppDispatcher.Invoke` does when no dispatcher exists, for example in tests or at shutdown. I'll also update the doc comment. A test should raise the handler from a non-UI thread and check that the collection changes happen on the dispatcher thread.